The test helpers that seed stock-in and stock-out documents insert master rows with no document type. The tests need these rows to carry a realistic type, a goods receipt for stock in and an issue for stock out. Otherwise the seeded data does not match what the stock logic under test probably expects, and the tests stop being meaningful.

The StockIn helper writes a StockInMasterTM row with StoreId, HospitalId, BranchId, DocDate and IsActive, then a detail row. StockOut does the same for StockOutMasterTM with StoreId, DocDate and IsActive. Neither sets DocType. If the schema now requires DocType, or the code being tested filters or branches on it, these seeded documents either fail to insert or are ignored. Either way the tests break or pass for the wrong reason. I have not confirmed which case applies; the schema and the queries that read these tables still need a look.

The smallest fix is to add DocType to both master inserts, with the values hardcoded in the SQL: 'GRN' for stock in and 'Issue' for stock out. I am not adding a parameter, because every existing caller wants the ordinary receipt or issue. If a test later needs other types, a parameter can come then. The detail inserts and the helper signatures stay as they are, so callers do not change. The tests that use these helpers should still show stock balances that reflect the seeded quantities.